The process block controls no longer build against the current shared libraries. The scripting attribute, the port node connection states and the status message constants they use have been renamed or moved, so blocks such as the subset extractor fail to compile. I want the blocks to build again and behave as before. A block with a properly connected input should still run. Its properties should still be exposed to scripts under the same names, such as GetStartPosition and SetOutputSamples. A status message should still show while it works.

In this block, the StartPos and Samples accessors are tagged with Scripting.Scriptable, naming them GetStartPosition, SetStartPosition, GetOutputSamples and SetOutputSamples. CheckInputData compares input node 0's ConnectState with PortNode.NodeConnectState.Connected. The extraction code posts its "Extracting subset..." message with CustomForms.StatusConstants.Processing. None of those names match the libraries any more. The attribute now sits under RALDAREN.Scripting. The connected state is ConnectValid, and the working status is Busy.

I'll write the attribute with its full namespace, RALDAREN.Scripting.Scriptable, rather than adding a using directive. A short Scripting prefix can clash with other namespaces, and the full name makes clear where the attribute comes from. I'll keep the Name and Description strings unchanged, because scripts find these accessors by those names. I could add aliases for the old names in the libraries instead, but that would leave two spellings for the same thing. One point still needs checking: whether ConnectValid means exactly what Connected used to mean. If some other state now covers a connected but invalid link, CheckInputData would change how it gates the block. The subset arithmetic stays as it is, with the inclusive end index at _start + _samples - 1.

The same renames need to be made in the window, DAC sinc, latency, array routine and ADC model blocks. Those blocks also use other renamed items that need updating: WindowConstants.wndNone, FreqUnits.Hz and SignalDomain.Digital. The ADC block additionally needs its BeginInvoke/EndInvoke call guarded by InvokeRequired. Tests should pin down three things: CheckInputData returns true only when node 0 is ConnectValid, the scripting host still lists the four accessor names, and extraction still gives the expected sample count.